The HTTP contracts that hosted applications see (request, packet, response, session, header) can only be extended by editing the one file that declares them. The work to host applications from a settings file needs to add members to these contracts next to its own code. Those contracts should stay the same types, so existing implementers and callers keep working.

Right now IHttpRequest, IHttpPacket, IHttpResponse (which extends IHttpPacket), IHttpSession and IHttpHeader are ordinary interfaces. Every member has to live in this single declaration. The hosting work probably needs extra members on some of them, for example whatever lets an application reply with text, as the new EchoApplication test does through request.Response. I would rather declare those members in the hosting files than pile them in here. Deriving new interfaces is another option, but it would force casts or two parallel type names onto applications, and they should keep talking to IHttpRequest itself.

So I am marking each of these interfaces partial. C# requires the partial modifier on every part, and all parts must share this namespace and assembly. Any other part declaring IHttpResponse may repeat IHttpPacket as a base or leave it out. Adding the modifier alone changes no compiled type or member, so current implementers are unaffected. I still need to check that each new part names exactly the same interface. The end-to-end tests should show that an application compiled against these contracts can be loaded, can answer "hello /Echo/a/b True", and that unknown or failing applications give 404.